Loading a saved game switches to the saved level, but the loaded data never reaches the objects in that new scene. Things like dialogue history and inventory come back empty, so saving again drops them. A loaded game should fully restore the state in the scene it opens.

At present LoadGame reads the file, hands the data to every IDataPersistence object it collected at Start, and then calls SceneManager.LoadScene with gameData.LevelName. The objects that received the data belong to the scene being torn down. In the new scene, the manager's Start probably finds gameData null and begins from fresh data. So the next save writes out empty history. I plan to keep what LoadGame read in a static field that outlives the scene load. When the next scene's Start runs, it takes that data, clears the field so a later scene does not reapply it, and gives it to that scene's objects. This works because objects are collected only once at Start. The manager should therefore run after the other scripts, by setting a later default execution order, so the objects it feeds have already started and will not overwrite the data.

The tests should pin down the full path. Save data with a PreviousText entry, load through the fade button, and check GameState.Instance.GetLevel(). Then save again through GamePauseManager and check that "Mira: Hello" is still in the file. The inventory test should load through a real scene reload and then query Inventory.Instance, because the object it held before the reload is gone.